The test scene helpers can build the camera, audio, toys and mode choice, but they cannot build a waiting room the way a first launch reaches it. So nothing covers the opening flow. That flow starts with the title screen behind a closed curtain. A tap goes through the blood-pressure cuff and the welcome voice line, and then the curtain opens onto the patients. If no play mode has been chosen yet, the tap should open the mode choice instead. I want a waiting room that the scene loader can build with everything it needs to run for real, so that this flow can be tested end to end.

Today the launch-scene helper can already make a camera, audio, the toys manager, the mode choice and an unlock step, plus primitives like Obj and Clip. It has no way to stand up a WaitingRoomController, and that controller probably reaches for a lot of singletons and serialized fields on Start. Those include AudioLib voice lists, ControllerUI with its home buttons and menu panels, and CurtainController with its animations and camera. It also needs each patient's examinations with After Effects prefab paths loaded through Resources. Without all of that it will probably throw or do nothing useful in a test.

I'll add a WaitingRoom() builder that first brings up the persistent objects a first launch carries: Camera, Audio, a new Voices() AudioLib and ModeChoice, then Unlock on the toys manager, a UI() with panels for idle, titlescreen and showingInstructionsWithRods, and a Curtain(). After that it wires the controller's own fields. Toys is only created when BRILELORManager.instance is null, because that object persists across scenes and a second copy would fight over the singleton. I'm building it this way rather than loading a real scene because the test host builds scenes through a SceneBuilder callback. Composing small helpers lets other tests reuse UI(), Curtain() and Voices() on their own, and UI takes the panel states as params so each scene can ask for what it uses.

Voice clips are named so the tests can check printed "play vo_welcome" lines. For the localized lists a small Lines helper wraps a single 2-second clip in LocalizableAudioClip. The x-ray boy lists stay plain AudioClip arrays, since those fields take them directly. The curtain's Animation gets clips named curtainDeformWhileMovingOut and curtainDeformWhileMovingIn, which the controller probably plays by name. The curtain also needs a camera, a stethoscope SpriteRenderer, and open and close sounds.

Patients are the fiddly part. Each of the three gets a container under the room, chair positions of -10, 0 and 10, an empty override-renderer list and bringCurtainInXFramesBeforeEnd of 5. Each also gets four examinations. Every examination has one play info for idle and for the transition to gameplay, covering frames 1 to 30. Its waiting and selected paths point at blank prefabs registered with EngineHost.RegisterResource, each carrying an AfterEffectAnimation with a 30-frame composition. Four examinations are needed so that an index restored from a lastPlayedIndex pref stays in range. A random pick must also land somewhere valid.

The rest is plain wiring: the title logo and cuff placed apart vertically, the title element and UI containers, three magazine stacks, the press-play sound, one 60-second music clip, the magazine boy animation, the water tank, the magazine front, the cuff, pump and RadialDial, and the play arrow. I'll need to double-check that every field the controller dereferences gets a value. Any I miss will show up as a null reference in the new tests.

The tests should pin down several things. Entering with a mode chosen shows the title with the curtain showing. Examination indices advance from the saved values and wrap around. A tap plays press_play and activates the dial, the welcome line follows, and the state becomes waitingRoom. Later the curtain opens with its sound, the camera zooms out, the title hides and the home button appears. Without a chosen mode, the same tap should open the mode selection screen and skip the welcome line.